Live, movie and series-episode stream URLs break when the username or password contains characters that need percent-encoding, such as spaces, '%', '/', '#' or non-ASCII letters. The returned address should keep the credentials encoded so that players and requests reach the right stream.

BuildLiveStreamUrl, BuildMovieUrl and BuildSeriesEpisodeUrl already escape the username and password with Uri.EscapeDataString. They set the path on a UriBuilder, clear the query, and then return builder.Uri.ToString(). Uri.ToString() gives a display form that unescapes percent-encoded sequences. So a password like "a b#c" or one containing "%2F" can come back decoded, and the string handed to the player no longer matches what the server expects. A '#' or '/' can even change how the URL is split.

I don't want to give up UriBuilder or build the string by hand. Returning builder.Uri.AbsoluteUri keeps the escaped form and leaves everything else as it is. BuildEpgUri returns a Uri, not a string, so it needs nothing here. A test should build each of the three URLs with credentials containing a space, '%', '/', '#' and a non-ASCII character. It should check that the encoded segments survive and that the stub server serves the stream.